The options on the surface deformer's apply call are named in a way that hides what they do. A caller cannot tell from "rot" whether the output is meant for drawing or only for counting triangles and bounds. "activeBox" also does not say that it expects the box of the chunk being rebuilt. The option names should state their purpose, so that destruction code picks the right mode and doesn't get it wrong later.

In this destruction class, SurfaceDeformer.Apply is called in three places, always with named arguments. Detached pieces split off by the predicate are built with rot: true. The pass that totals triangles and encapsulates bounds uses rot: false and deforms each chunk's Base only so it can count the deformed shape. RebuildChunk uses rot: true and also passes activeBox: ChunkBox(key) before turning the result into a Unity mesh. So the flag really separates "mesh that will be rendered" from "mesh used only for measuring". The box is the bounds of the chunk being rebuilt. The old names describe neither. The deformer's signature is changing to render and chunkBox, and because every call here uses named arguments, these call sites will not compile until they match.

I am keeping the values and the positions exactly as they are. True stays where rot was true, and only the rebuild path gets the chunk box. The behaviour should be identical, and only the names change. I still need to check the deformer for any remaining uses of the old names or their defaults, and search the project for other callers that still pass rot: or activeBox:. A test should confirm that a chunk rebuild and the triangle/bounds count give the same results as before the rename.